Throughout the data-access code for categories, links, profiles, analytics and slide pages, locals are repeatedly initialised with a freshly constructed object (an empty XmlDocument, an empty List, a blank c_Category or c_Link) that is then immediately overwritten by a call such as Get_LinksDocument, GetCategoriesList or Get_Data. The throwaway allocations add noise, mislead readers into thinking the empty object matters, and cost a little garbage for nothing. I want these locals declared directly from the value that actually fills them, with no change at all in what any method returns or how errors are handled.

In the category manager, nearly every reader method follows the same shape. It constructs a new System.Xml.XmlDocument, then on the next line assigns the result of Get_LinksDocument to the same variable. The loops over "/CATEGORIES/category" do the same thing with c_Category: they build an empty instance and then replace it with the result of Get_Data before checking for null. The reordering paths build an empty List<c_Category> and then assign GetCategoriesList("CustomOrder", "0") to it. In every one of these the first object is never read. It exists only until the next assignment.

The cause is a habit of "initialise, then assign". It is not a requirement. Nothing touches the first object before it is replaced, so it can never be observed. The null check after Get_Data tests the value that was returned, not the placeholder. That check stays exactly as it is, and so does the skip of null elements. The same habit shows up in the link, analytics, profile and slide-page managers, so I am applying the fix across all of them to keep the codebase consistent. A partial cleanup would leave the pattern looking intentional somewhere. In the analytics class, top_20_most_used_cats can simply return the manager call directly, because the local variable adds nothing there.

I am choosing a single declaration with the initialiser over a bare declaration followed by an assignment. It reads naturally, and it keeps each variable scoped where it already lives. I am not switching to var, because the explicit System.Xml.XmlDocument and XmlDocument types match the surrounding style. I am also not restructuring how Get_LinksDocument or GetCategoriesList behave. The comments that explain their behaviour stay in place and stay accurate. One says the document may come back empty and that a later GetAttribute throw lands in the catch. Another says GetCategoriesList rereads the file and starts with the "All Links" entry. I only move the comment above the merged declaration where the declaration and the assignment used to be split around it.

There are edge cases to check. If Get_LinksDocument or GetCategoriesList throws, the variable was previously left holding the empty placeholder. Now the declaration itself throws. Either way control goes to the same catch, and the variable is never read after that inside the try, so behaviour is identical. One place needs care. In the slide-page loop, slidePage is declared outside the foreach, so there I only drop the redundant new c_SlidePage() and keep the plain assignment. I also need to confirm that no constructor of c_Category, c_Link, c_Profile or c_Analytics has side effects such as counters or ID allocation that something else depends on. That is probably not the case, but it still needs a look before I remove those calls.

Beyond that, the change is mechanical. I should search the remaining managers for the same two-line pattern so that none are missed. After that I need a build to confirm that no variable was left used before assignment.

For tests, behaviour must be unchanged. GetCategoriesList should still return categories in the requested order with the id 0 entry first. The reorder routines should still renumber custom order as before. A read against a missing or unloadable file should still yield an empty list or an id of 0 rather than an exception. Comparable checks on the link and profile lists would catch any accidental difference in null handling.